When the inventory grid's width reads as zero or as less than one cell (for example, with stretched anchors), the inventory UI refresh can fail to finish. Its column count can also disagree with how the grid actually lays out its cells. Keyboard and gamepad navigation between item cells should always follow the visible grid, with at least one column.

Right now the column count in the inventory refresh is floor(width / pitch), with the pitch taken as cellSize.x plus only half of spacing.x. That does not match how GridLayoutGroup places cells. There, n cells take n·cell + (n−1)·spacing, so the right count is floor((width + spacing) / (cell + spacing)). With half the spacing, some widths give one column more than the grid really draws, and cell navigation then points at the wrong neighbours. Worse, stretched anchors leave sizeDelta.x at zero, so columns comes out as 0. The row and column navigation wiring that follows probably divides by or steps by columns, so the refresh likely never finishes.

I will use the full pitch, add one spacing to the width, and clamp the result with Mathf.Max(1, …). I could try to keep the container's sizeDelta from reading zero instead, but the clamp guards every narrow case in one place. I will keep reading rt.sizeDelta.x. The test should set sizeDelta to zero, add two items, and check that RefreshUI returns within a timeout. It should then check that cell 1 is cell 0's selectOnDown, which proves the grid is a single column.